When an image is uploaded for a theme, the client cannot say what kind of image it is. Only the name and data are sent. Users should be able to choose the image's type when uploading, and that choice should reach the theme service along with the image.

The client-side service proxy for the theme manager has a data contract class with an ImageName member. I take it to be the upload request type the image control builds. It carries no notion of image type, so even if the service accepts one, the client has nowhere to put it. The service probably now exposes an ImageType enum on the request. I am adding a matching optional backing field and a DataMember property, following the same pattern as ImageName. The one difference is that the change check uses Equals rather than ReferenceEquals, because ImageType is an enum value type. It still raises PropertyChanged. Marking the field OptionalField keeps deserialization tolerant when the member is absent.

The rest follows from this. The image control needs a combo box filled from the ImageType enum values, defaulting to the first one. The upload call then passes the selected value cast to the enum. A test should confirm that the chosen type is serialized in the request. It should also check that a request built without choosing a type carries the enum's default value.